The sign-in jobs cover the forgotten password, the onboarding and the blocked identifier, but nothing checks the fingerprint sign-in. We need a job that accepts the fingerprint when the sign-in proposes it, signs out, and then signs in again by the finger alone, without typing the access code, and lands on the dashboard greeting Camille. It should use the seeded customer's identifier that is exempt from strong authentication. Because the jobs share one started app, the test has to leave it signed in as the usual seeded identifier, so the tests that follow are not disturbed.

Today `OnDashboard` in the sign-in tests takes only the app. It calls `AccountsTests.OnDashboard(app)` and then waits, for up to 50 rounds of 200 ms, until the credentials service no longer lists a "card" documents popup. It always signs in as the default seeded customer. To test the fingerprint sign-in I need to reach the dashboard under the second identifier, the one the registry exempts from strong authentication. `StartedApp.Dashboard` and `AccountsTests.OnDashboard` now accept an identifier and a code, so I give `OnDashboard` the same two optional parameters, defaulting to `StartedApp.Identifier` and `StartedApp.Code`, and pass them through. Existing callers keep working unchanged.

I use the exempt identifier because its sign-in leaves the device unenrolled. My guess is that it goes from the access code straight to `FingerprintActivationFirstProposition`, with no PIN enrolment in between, which keeps the fingerprint step easy to isolate. The job signs out, then signs in with `UnenrolledIdentifier` and `UnenrolledCode`, and expects that first proposition. It taps Reactivate and Activate, expects `FingerprintActivationConfirmation`, taps Finish, and then brings up the dashboard under that identifier so its documents popup gets closed. After signing out through the menu, a second sign-in is only the home login button followed by the login button. If the finger gives the code back, that lands on `Dashboard`, and the screen text contains "Bonjour Camille". Those two assertions pin down the behaviour.

The tricky part is cleanup. The app is shared across the "Started app" collection, so the test ends with a plain `OnDashboard(app)`. `StartedApp.Dashboard` sees that another identifier is signed in and signs out before signing back in as the default. If the sign-in then raises the popup asking to turn off the other identifier's fingerprint, it taps Deactivate. That should undo the fingerprint this test turned on, so later tests see the usual flow. I still need to check that the deactivate popup really appears on that path and not on some other screen.

Other helpers move in the same direction. The cards and card-services tests drop `WithoutStrongAuthentication` and sign in under the exempt identifier instead. They reuse this `OnDashboard`, so its new parameters have to hold for them too, including the documents-popup wait, which now happens per identifier rather than once per install.